When a review post comes back as not posted, the poster panel stays open with input re-enabled but never shows the failure notice, so users can't tell it failed. Posting with no submit handler set should do nothing instead of locking input.

Post calls DisableInteract first, then invokes _submitEvent with the text, RateStar and image URLs. In the first Then it passes the boolean to DisplayResult. A false result keeps the panel open and re-enables input. But the chain then resolves normally into the following Then, which is probably the success follow-up. The failure notice, which the rejection path shows, is never reached. Also, if _submitEvent is null, Post disables input and then fails on the Invoke, so input stays locked.

I'll keep DisplayResult as the first step so the panel state is still set. Then, for a false result, I'll throw so the promise rejects and routes to the existing failure handling. That is simpler than duplicating the notice inside the Then. A null _submitEvent returns before DisableInteract. Related handler code now reports failed pushes to the screens' review callbacks as a null review, so submit callers probably map that to false. A test should check that a false result reaches the failure notice and skips the success path.